The purchase assistant test (job 17, MG2S_AsAch) only fires the menu entry directly, so it never checks the way a user actually reaches it: right-clicking a saved quotation. It also counts every open form, and that count no longer holds now that the host keeps the client's main menu form open. The test should drive the assistant from the quotation's context menu. It should check that closing the quotation leaves the main menu in front, that the entry goes away with the closed form, that the next quotation offers it again, and that no right-click error is reported.

Today the second half of Assistant_RefusedUnsaved_StopsAtTheLinesView puts the quotation in fm_OK_MODE and calls h.App.ActivateMenuItem("MG2S_AsAch"). It then expects the description mapping row in @IXVINOR_DT_ZU, zero open forms, and an error message naming MG2S_DVTC_vwAchatLiesDevis. That skips the right-click handler, which is what puts the entry on the quotation's context menu. The "zero forms" check also no longer fits a host that leaves the client's main menu (type 169) open. The reception assistant tests need the same adjustment, checking the active form instead of a count.

So the saved case should go through h.App.RaiseRightClickEvent with a ContextMenuInfo for the quotation's UniqueID on item "38", picking "MG2S_AsAch", and assert that it returns True. The entry is probably only offered when purchase assistance is switched on for quotations. For that reason I seed @MG2S_DVTC_PARAMS_HA with U_QUT_AO = 'Y' before the right-click, so the test does not depend on a default. After the quotation closes, I check that the active form's TypeEx is "169" rather than counting forms, which stays correct however many system forms the host keeps.

The awkward edge case is that the form owning the context menu entry is closed while its own menu event is running. If the entry or the handler's state outlives the form, the next right-click can fail or show a stale entry. So I open a fresh quotation with OpenDocument(h, "2049", doc) and assert that RightClickEntries returns exactly MG2S_AsAch, once. I also assert that no message mentions SBOapp_RightClickEvent, which is where a failure in that handler would probably surface. If either check fails, the add-on's right-click handling needs a look for entry cleanup when the form closes.

The refusal on an unsaved quotation stays as it is: the same message, with the quotation still the active form. The summary comment should describe the new path, including that the entry goes with the closed form and that no error follows.